Each kind of result data is written to its own database file, copied from templates scattered across different startup folders, and lands in unrelated table names. Curve data today goes into Pset02_Data.DB under Data_Path. The wanted outcome is for curve data to be kept in one curve database under Data_Path's Result folder, in a table named for curves. That keeps results predictable and easy to find.

Today this curve-storing routine checks for Pset02_Data.DB in Data_Path. If the file is missing, it copies the template from the startup path's Template folder, and an exception from that copy reaches the caller instead of a False return. It then opens that file and inserts Key, Variable and Value rows into Pset02_Detail_Data. That table name collides in meaning with the detail-data store, which is now moving to Result.db's own Pset02_Detail_Data. The other store routines are all switching to a shared connection-string helper that points at files under Data_Path\Result. Curves belong in their own file there, so I'll build the connection from that helper with the curve database constant and insert into Curve_Data. I'll drop the per-routine template copy so that file layout lives in one place.

The insert still binds positional parameters from columns 0 to 10 of each row. The curve table's column layout should probably be checked against that, and the helper's handling of a missing database or folder still needs a look. A test should confirm that curves land in Curve_Data inside the Result folder and that a failure rolls back the whole batch.